The SDI-12 adapter page lets a user enter up to twelve Modbus instruments in the "Number of devices" field. The class summary also says it reads up to twelve. The adapter itself only handles eight. A count above eight passes the field's check in the app, but the adapter cannot serve that many, so the user ends up with a configuration the hardware does not support. The limit of the Number of devices property, and the description of the adapter, should say eight, so that what the app accepts matches what the device can actually read and answer for.

The SDI-12 adapter's device setup registers "Number of devices" (# num_devices, Modbus register 10) as an int property. It uses a MergedBoundry range of 0 to 12, and its description speaks of the Modbus instruments the adapter reads and offers on its SDI-12 line. The class summary also says the adapter reads up to twelve Modbus instruments. The real limit is eight, so both the boundary and the documentation are wrong. The boundary matters more, because it is what decides which values get accepted.

The fix is to set the upper bound of that property's boundary list to 8 and make the summary say eight as well. I am keeping the property's type, boundary kind, identifiers, register number and every other argument exactly as they are. Only the limit is wrong, so I see no reason to reshape the property or add a separate check somewhere else. Checking the value in SDI12Communication, or wherever the device list is written, would leave the property still advertising 12 to anything that reads its boundaries. It would also split the rule across two places.

This property is marked NotASetting and has no set command. I need to confirm how the count is actually entered: probably through SDI12Communication, which reads and writes the device list, and which may lean on this boundary or carry its own limit. Any place there that assumes twelve slots, or that lays out twelve rows, still needs a look. That includes a fixed-size array or a loop bound. Help text or localized strings that mention twelve should also be checked. Another case to think about is an adapter that already reports a count above eight. With the tighter boundary, that value may show as out of range. That seems acceptable, since the hardware cannot serve it anyway, but I should see how the page displays it.

A test should build the SDI-12 adapter device and look up the # num_devices property. It should confirm that 8 passes the boundary check and that 9 is refused, with 0 still accepted at the lower end. If SDI12Communication turns out to have its own limit, a second test should show it refuses a ninth entry in the same way, so the two limits cannot drift apart again.